Calls to the generic data-access select methods across the custom-code layer are wrapped in explicit casts that add nothing, because the methods already return the right collection type. These casts clutter the code and hide type mismatches. The call sites should read cleanly, with no change in behaviour.

In the MRP run detail report, the non-count branch calls IGenericDAL.ExceuteSelectQuery<MRPRunDetailReportDTO> with FirstNumber and MaxResult for paging. It casts the result to IList<MRPRunDetailReportDTO> before assigning it to a variable of that same interface type. The method probably returns a List<T> already, since other callers assign its result directly to List<T>. So the cast is a widening conversion the compiler would do anyway. I am dropping it here, along with the matching casts at the other call sites: the Production, BOM and IndentResource DALs, the TotalCountSql count, and the CriteriaDTO and LoginDTO arguments.

I am leaving the return line's downcast from IList to List in place. It is still needed because the variable is declared as the interface. Retyping the variable would be a separate cleanup. Nothing changes at runtime. The check is that the project still compiles and that a paged report returns the same rows and count as before.